Test method names in the suite carry unclear prefix codes such as D12_, N2_ and P1_. They add nothing a reader can use, and they clutter test runner output. Each test should be named only by the behaviour it checks.

In SharesTests, three [Fact] methods start with D12_: CreateShareNeedsTheFolderOnTheServer, SaveListsTheProfilesServersShares and SetShareACLReplacesTheSharesRules. The same scheme runs through the other test classes. What each code means is unclear, and the codes are not consistent: D12 is shared by three tests here, and N2 is used in both FolderTests and NtfsTests. So the prefixes cannot be trusted as unique keys, and the descriptive part of each name already says what the test checks. I am dropping the prefix and keeping the rest of each name exactly as it is. I am not switching to a new numbering scheme, because that would only bring back the same upkeep.

I am not touching the test bodies. xUnit finds tests through the [Fact] attribute, not by name, so discovery does not change. The one risk is something outside the tests that filters or orders by these prefixes, such as a run script or a CI filter. That still needs a check across the project. Renaming the tests in every test class at the same time keeps the naming consistent.